The list lookup on this page hands back an SPList whose parent SPWeb has already been disposed by the time the page uses it. Later access through that list can hit a dead web. The list's web should stay open for the page's whole lifetime and be released once the page is done.

Right now GetList opens the web with site.OpenWeb(webUrl) inside a using block and returns web.Lists[listName] from inside it. The using disposes the web as soon as the method returns. Every later use of the returned SPList then rests on a disposed SPWeb, and that includes field rendering through _control and anything that reaches the parent web. The fix is to keep the opened web in a new _web field, return the list from it without disposing, and dispose _web in an OnUnload override before calling base.OnUnload. The override needs a null check, since the web is never opened when GetList isn't reached.

I'm not disposing list.ParentWeb anywhere. It probably hands back the same web the list came from, which could be the one I now own or a context-owned web. The sibling web part gets the same field-plus-OnUnload treatment. A test should show that the list stays usable through render and that the web is closed after unload.